The ElevenLabs and OpenAI realtime clients each carry their own identical copy of the loop that reads JSON messages off the WebSocket and feeds them to the event channel. The two copies can drift apart, so there should be one shared behaviour that both clients rely on.

Right now ElevenLabsStreamingClient and OpenAiRealtimeTextClient each define a private Pump. It loops on JsonSocket.Receive with no timeout (-1) and the lifetime token. Each document's root is cloned into a bounded channel of JsonElement. A cancellation caused by the lifetime is swallowed. Any other exception completes the channel's writer with that error, cancels the lifetime and aborts the socket. The two bodies match line for line. Both already depend on JsonSocket for Receive, so that helper is the natural home for Pump.

I'll move it there as a public static method that keeps the same signature and body. Both ConnectAsync call sites then fire-and-forget JsonSocket.Pump. This needs a System.Threading.Channels import in JsonSocket. I'm not choosing a shared base class, because the clients have different constructors. Tests should pin down three things. Messages arrive in order as cloned elements. Cancelling the lifetime ends the pump quietly. A receive failure completes the channel with that exception, cancels the lifetime and aborts the socket.